The AECDbDisplayThemeStyle wrappers that return an object id under a memory transaction, such as GetAECDictionary, GetAECObject and CreateAECObject, cast each newly constructed OdDbObjectId to OdDbObjectId before handing it to the transaction. The cast does nothing and makes these repeated lines harder to read and compare. Sibling wrappers such as AECDbSpaceModifier and AECDbDoorStyle carry the same clutter. I want it gone wherever it appears, with no change in behaviour. Under a transaction, the transaction must still keep the owning id and the caller must still get a non-owning one. Without a transaction, the caller's id must still own.

Each static helper in AECDbDisplayThemeStyle that returns an id follows one pattern. It calls into CyneNix to get a native pointer `p`. If a memory transaction `mt` is active, it registers an owning `new global::Teigha.TD.OdDbObjectId(p, true)` with `mt.AddObject` and returns a non-owning `new ... OdDbObjectId(p, false)`. If no transaction is active, it returns an owning wrapper directly. The pattern repeats across the GetAECDictionary, GetAECDictionaryExt, GetStandardAECObject, GetAECObject, GetAECObjectExt, CreateAECObject and CreateAECObjectExt overloads.

In the transaction branch, the freshly constructed id is wrapped in `(global::Teigha.TD.OdDbObjectId)` before `as System.IDisposable`. A `new T(...)` expression already has static type T, so casting it to T is an identity conversion. C# does not allow a user-defined conversion from a type to itself, so the cast cannot trigger a custom operator or change which overload is picked. The cast produces the same IL and only adds noise to a line that appears many times. That makes it harder to spot a real difference between overloads, such as a wrong `true`/`false` ownership flag.

I drop only the redundant cast and keep the surrounding parentheses and the `as System.IDisposable`. The `as` could also be unnecessary if OdDbObjectId already converts implicitly to whatever AddObject takes. AECDbDoorStyle and AECDbSpaceModifier pass the id without it, which suggests that is so. Still, whether AddObject has several overloads, and which one the `as` selects here, probably needs a look before touching it. I do not want to widen this cleanup into anything that could shift overload resolution. The ownership comment above the first call stays as written, because the ownership split is unchanged.

The same cleanup applies beyond this file. AECDbSpaceModifier passes `(Teigha.TD.OdDbObjectId)new Teigha.TD.OdDbObjectId(cPtr, true)` to `memoryTransaction.AddObject`, and AECDbDoorStyle does the same with the global-qualified type. The AECDbDispPropsRailingPlan100 creation path casts `(IntPtr)cPtr` when passing it to `odrxCreateObjectInternalUniversal`. Whether `cPtr` is already an IntPtr there needs a check, and the cast should come off only where it is. Other wrapper classes probably repeat these patterns, and I mean to sweep them consistently rather than leave a mix of styles.

There are no real edge cases in the logic. A null `mt` still takes the else branch, and an active `mt` still gets one owning registration plus a non-owning return. The order of constructing the owner before the non-owner stays the same, as do the native calls and their arguments. The main risk is editing by hand across many near-identical blocks. A slip could remove a parenthesis or flip an ownership flag. I will check each touched call against its neighbours, and the build will catch any syntax damage.

For tests, compiling proves most of this, but a behavioural check should pin down ownership. Call one of these helpers, for example GetAECDictionary against a database, inside a memory transaction. The returned id should be usable while the transaction is alive, and disposing the transaction should release the native id exactly once, with no double free when the caller's id is later finalized. The same call without a transaction should return an id that owns and frees the native object itself. Running that across a couple of the touched classes, such as AECDbDisplayThemeStyle and AECDbDoorStyle, would show the cleanup left the ownership split intact.